A few small spots in GlobalInit are harder to read than they need to be. The saved-rank getter stores a value in a temporary only to return it. The car-unlock check keeps the previous car's star total in a variable with the unclear name "at". The stats logger builds the action id in two throwaway locals. The goal is clearer code with exactly the same behaviour, including the PlayerPrefs writes and the request URL.

This is a readability pass with no change in behaviour. In the rank getter, when PlayerPrefs has the key, the code reads it into savedRank and returns it on the next line. Returning PlayerPrefs.GetInt(rankKey) directly does the same thing. The path for an unknown key stays as it is: it still calls SetInt(rankKey, 0), and the comment noting that the getter writes to PlayerPrefs stays accurate. In the lock check, "at" holds the sum of getRankTotalBase for the previous car, called with both true and false. Renaming it to previousCarStars makes the comparison against requiredStars read as intended. I only rename it; the strict less-than and the index-1 lookup stay exactly the same.

In the stats logger, actionId and actionIdStr exist only to build requestUrl. Inlining the cast and the ToString(CultureInfo.InvariantCulture) into the concatenation keeps the invariant culture, so the query string comes out identical. I considered leaving the locals in, but they add nothing. The sibling cleanup in MainMenuController follows the same spirit and needs nothing from here. A test should check three things: that the getter still returns the stored rank and still writes 0 for an unknown key, that the lock result is unchanged at the star-count boundary, and that requestUrl is byte-for-byte the same for a sample action.